The TCP side of NetComm has three behaviours that no test checks. A client channel asked to write to a numbered client should report failure, since it has no clients of its own. A data callback that throws on one frame should not stop later frames from reaching the receiver. Stopping a server should close the clients connected to it, so they notice the drop. Each needs a test that fails when the behaviour is wrong, because callers and peers depend on all three.

The existing test already has the host write a 3000-character body to client 7 and checks that the DAP side gets "3004" plus the body. Nothing covers the reverse: calling the client-id overload of WriteData on the client channel. That call should return false. NetComm.WriteData now returns false when it catches an exception, where before it fell through to return true. That may be the path this case takes, but how the client-id overload behaves on a client channel is worth checking. I'll add the assertion to the end of the existing test so it reuses the connected pair.

For the throwing callback, I replace host.DataCallback with a lambda. On the first frame it sets a ManualResetEventSlim and throws InvalidOperationException. After that it forwards to the inbox. The test waits up to 5000 ms for the throw, then sends "SECOND" and expects "0010SECOND" at the host. Waiting on the event matters. Without it, SECOND could arrive before FIRST has been handled, and the test would pass without proving anything. If the receive loop does not guard the callback, the exception probably ends that connection's reader, and the second frame never comes.

For the server stop, the DAP sends "LOGIN" and the test waits until the host has it, so the connection is certainly accepted. Then it calls host.StopNetwork and asserts that atDap.Next() is empty. This probably relies on Inbox.Next returning an empty result when nothing more arrives or when the peer closes; I should confirm what Next does in that case. Each new test gets its own port, 18706 and 18707, so the tests don't collide with each other or with the existing ones.